The kinds of animals the world spawns (None, Bear, Boar, Deer, Rabbit, Wolf, Fox) live in an enum called BasicLifeFormType. The template pool that resolves them already speaks of animal types: GetAnimalTypeByString, GetAnimalTypeName. Code that spawns a deer or a wolf therefore mixes two names for one idea. The kinds should be available as AnimalType, and the tests that spawn animals should use that name. Existing spawning code should keep compiling meanwhile, so the rename does not have to touch every caller at once.

Today the spawn tests name every animal through BasicLifeFormType. The private helpers SpawnAnimal and PlaceAnimal take a BasicLifeFormType. The deer, wolf and flee tests pass BasicLifeFormType.Deer or BasicLifeFormType.Wolf. The pool test compares the results of GetAnimalTypeByString against BasicLifeFormType values and passes BasicLifeFormType values to GetAnimalTypeName. So the enum name and the pool's own vocabulary disagree, and a reader has to know that a "basic life form type" is just an animal kind.

The fix I want is for the enum to be AnimalType, in the same Controllers.World.Spawn namespace. The file that now declares BasicLifeFormType becomes a single global using that aliases BasicLifeFormType to Controllers.World.Spawn.AnimalType. The code suggests another route: rename the enum and chase every reference across the spawning code in one go. The alias lets the spawning code keep its current spelling while the type itself carries the new name, and the callers can move over later. The alias only needs one short comment saying why it exists.

That route depends on a few things I still need to confirm. A global using needs C# 10, so the project's language version needs a look. AnimalType has to exist with exactly the same members. It probably also needs the same order (None first, then Bear, Boar, Deer, Rabbit, Wolf, Fox), because anything that stores or serialises these values as integers would quietly change meaning if the order shifted. None also has to stay the default, since the pool returns it for an unknown name.

A global using applies only within its own compilation. If the tests build as a separate assembly, which is likely, the alias probably does not reach them. That is one reason to switch the test file to AnimalType directly rather than rely on the old name. SpawnAnimal and PlaceAnimal take AnimalType. Every call site follows: the deer walking and dying, the wolf idling then walking, the wolf pursuing the player, the deer fleeing, and the deer loot test. Their bodies and assertions stay as they are; only the type name moves. I should also check other test files or editor scripts that mention BasicLifeFormType outside the aliased compilation.

The pool test is where the rename is pinned down. GetAnimalTypeByString("wolf") must still give Wolf, and an unknown string like "dragon" must give None. GetAnimalTypeName(None) must still return the text "None". GetTemplate(Bear) must still throw KeyNotFoundException, since Animals.json carries no bear template. These assertions, written against AnimalType, show that the pool returns and accepts the renamed type. They also show the member names still round-trip as strings, which matters because templates are matched by name.

Beyond that, the behavioural tests are the safety net. The deer still starts at 80 hit points, the wolf still leaves its idle state within its loop bound, and the deer still flees and leaves loot. If they pass unchanged apart from the type name, the rename has not disturbed how templates are looked up or prefabs chosen. I do not expect new tests. The existing ones, moved to AnimalType, cover the rename, and the build of the untouched spawning code covers the alias.